The activation key error texts are shared between the ordinary licence and the named licence (ClaLicenceNommee), but the shared routine also holds texts for codes that only a named licence ever raises (E#0318, E#0319, E#0852, E#0854, E#0855, E#0856). Anyone reading or changing the ordinary licence's messages has to work around cases that never apply to it, and a change to a named-licence text means editing the shared code. The shared routine should cover only the codes both licences raise, and each named-licence-only code should live with the named licence. Users must see exactly the same messages as before.

Today `Set_Message_Erreur_CA` switches on the activation key's error code to pick a localised text. It prefixes that text with the bracketed code and then sets the status text through `f_Set_Texte_Statut_CA`. Besides the codes every activation key can hit, it carries E#0318 (licence already exists for this configuration), E#0319 and E#0854 (another configuration number), E#0852 (product or version not managed) and E#0855 (another environment). It also lists E#0856 next to E#0314 under the incompatibility text. Its own summary comment says these come only from a named licence. So the shared routine knows about one caller's private codes, which is the coupling I want to undo.

I take those cases out of the switch and rewrite the summary so it says ClaLicenceNommee hands this routine only the codes it does not handle alone. The named licence then maps its own codes first and falls back to this routine for everything else. That seems better than leaving the cases here behind a licence-type check. The routine already takes `_Type_Cle`, but only E#0315 uses it, and only to choose between two texts. Adding more type branches would make the shared code depend on the named licence even more.

While I'm in here I rename the parameters `p_oLocal` and `p_Type_Cle` to `_oLocal` and `_Type_Cle`. The sibling licence classes call `_oLocal.GetText` through a field of that name. With the same name here, message lines read the same in each place and can move between them without edits. That matters because texts are now moving out of this routine. The rename is cosmetic. The `GetText` keys, default French texts, bracketed prefix and status texts in `f_Set_Texte_Statut_CA` stay the same. E#0314 keeps `_#0232`, and E#0315 still picks `_#0128` or `_#0050` by key type.

The edge cases all involve shared texts. E#0856 used to share `_#0232` with E#0314, and E#0854 used to share `_#0381` with E#0319. If the named licence forgets any of these six codes, the default case here quietly turns it into `_#0058`, "La clé d'activation n'est pas valide.", and nothing fails loudly. So I need to check that ClaLicenceNommee maps each one to the same key and default text as before. I also need to confirm that no ordinary licence path ever raises these codes. If one did, it would now get the default text. The old comment says none does, but it still needs a look.

This fits a wider cleanup of the other licence classes. The duplicate-key check in ClaLicence becomes an internal static that takes the dictionary, and ClaLicenceServeurLN calls it instead of keeping its own copy. The texts for the licence control file codes E#0505 to E#0507, plus the optional detail suffix and the bracketed prefix, move into ClaLicence's `f_Message_Erreur_Licence`. The workstation licence and the SLN licence both call it, and its comment says ClaLicenceNommee shares it too. Parsing an activation key line in ClaLicenceServeurLN now goes through `ClaLicence.f_Valider_CA_Ligne`, which I expect is defined in ClaLicence. Callers of the SLN's removed `Options` property and the `Remplacement` setter, along with other callers, need to be checked before this builds.

A test should check, for each of the six moved codes, that a named licence still produces exactly the old message: the same `_#03xx` text behind the "[0318]"-style prefix. It should also check that E#0314, E#0315 and the default still come out of the shared routine unchanged. A second test should check that a licence control file error still gets its text plus the detail in parentheses for each licence kind that uses it.